The Pidgey race breaks in two kinds of track setup. A race scene with no instructions board fails when the player would leave the instructions, so the race never starts. A track that places fewer tickets than a race tries to spawn runs off the end of its ticket list instead of bringing the existing tickets back. The lap counter should also stop reacting to checkpoints once the race is over. Both setups are legitimate for level designers, so the game should handle them, and tests should cover both cases.

Today the game state looks up a GameObject called "Instructions" and asks `Find.ComponentOnGameObject` for its `UIBoard` without checking whether the object exists. Later, `LeaveInstructions` calls `instructions.Hide()` unconditionally. When a scene has no board, the lookup probably reports an error, and the `Hide` call on a null reference throws. The throw happens before `PidgeySignals.TrackSetupComplete` is dispatched and before the countdown state is entered, so the race stalls. The fix has two parts. The board becomes null when the object is missing, and hiding is skipped in that case. The rest of `LeaveInstructions` still runs, so setup completes and the countdown starts as usual.

The ticket problem is in `PickupSpawner`. After each spawn it bumps `indexToSpawn` with a plain increment. On a track with fewer placed pickups than the race hands out, the index eventually passes the end of `pickups`, and the next spawn probably indexes out of range. Wrapping the index with modulo `pickups.Length` makes the spawner cycle back to the first ticket. I prefer that to clamping at the last pickup or stopping spawns altogether. Cycling keeps the track supplied for the whole race, and on tracks with enough tickets it behaves as before until the list is exhausted. A single-ticket track is the extreme case: the index always wraps to 0, so that one ticket has to reappear after every pickup.

While I'm in the race flow, `Laplimit.OnCheckpointHit` has a related weakness. It advances `nextCheckpoint` whenever the index matches, whether or not the race is running. I'll gate it on `running` and clear `running` when `lapsLeft` reaches 0, before the done callback fires. That way checkpoints hit after the finish or before the start can't count laps or fire the callback again.

The tests need a race scene without an instructions board, so `Race` takes a bool that decides whether the "Instructions" object is built. The existing test passes true and keeps asserting that the board is showing. Scene loading is currently written out inline in the existing test: the empty Tiltroot scene, the track scene, the Pidgey scene, then a one-second step. I'll pull that into a `Load(race, track)` helper, and pull the track-0 selection plus its three-second wait into `SelectTrack0`. The new tests then read as the scenario, not the plumbing, and a track variant can be passed as a lambda that calls `Track()` and adds extra objects.

The first new test loads the race without instructions, selects track 0, steps a second more, and asserts that the scene's `Laplimit` reports `IsRunning`. Nobody clicks, so a pass means the flow skipped the board on its own and reached the countdown. If the null check is missing, the exception would stop the race from running and the test fails.

The second test adds one extra `TicketPickup` at (3, 0, 3) alongside the normal track. After selecting track 0 it clicks past the instructions, then runs two rounds. Each round steps 8.5 seconds, asserts that the ticket's Animator has "Visible" set, and picks the ticket up with `OnPickup(true)`. The second round is the important one. It only passes if the spawner wraps back to the same ticket rather than walking past the list. The 8.5-second wait is a test choice and is assumed to cover the spawner's delay; if that delay changes, this number will need a look.